The developer control panel has side effects beyond its purpose. Setting the hard score or the full-screen ad interval also grants pet points equal to the typed value. That skews state during manual testing. Each field should change only its own setting.

In UIDevelopControl, the hard-score handler parses the input, stores it in LocalUser.Current.HardScore and writes it with DB.SetFloat("HardScore", …). It then calls PetManager.Singleton.AddPetPoint(score). The OKBtn6 handler sets GlobalVars.ShowFullScreenADInterval and also calls AddPetPoint with the same number. An ad interval has nothing to do with pets. These calls look like leftovers from debugging the pet system. They quietly inflate pet points whenever someone tunes these values, so any pet-related rewards or flows I test afterward are not being checked from a known state.

The fix is to drop both AddPetPoint calls and keep the assignment, the persistence and the clearing of the input. If pets still need a debug knob, it should be its own field, not piggyback on these. A test could set both fields through the panel and assert that the pet point total is unchanged. It should also check that HardScore and the ad interval take the entered values.